The troubleshooter plugins have string literals written as interpolated strings with nothing to interpolate, and some log messages embed a constant literal inside an interpolation hole. The code should read as plain, intent-revealing strings, with identical runtime output, so that analyzer warnings and reviewer confusion go away.

In this plugin, Name, Description and the error logged after the launch wait loop fails are all written with a leading $ even though none of them has an interpolation hole. The output is the same either way. The $ is noise, though, and it invites a reader to hunt for a placeholder that isn't there. Dropping the prefix from those three literals leaves every character of the text as it is, including the "(we waited for 10 seconds)" wording and the double space. I am not touching the timing itself.

The same cleanup belongs in the SignatureTester and InstallationIntegrity plugins, where messages like $"{"Unable to resolve issue"} - {Name} - {e} " wrap a constant in braces. Inlining the text keeps the real Name and e holes. In GetIxneviaLocalMachineRegistryKey the intermediate ixneviaLocalMachineKey variable is redundant, so I return local directly. In the catch that variable could only ever be null, because it is assigned just before the return, which makes the Dispose call there dead. Any test should confirm that Name, Description and the logged messages produce identical strings, and that GetIxneviaLocalMachineRegistryKey still returns the same key.